Adding a workspace member to the collection only works if the member happens to support property-change notification. If it does not, the add fails at runtime with a cast error. Every member should be guaranteed by its type to report renames, so the error cannot happen.

There are two places where the collection starts listening to a member. One is when a member with the same id is swapped in. The other is the normal append path. Both cast the member to INotifyPropertyChanged before handing it to PropertyChangedWeakEventManager.AddListener, and the existing comment says outright that this cast throws if the member does not implement the interface. So the contract lives in a comment and is enforced by an exception. I could soften the cast to an "as" check and skip listening when it fails. But then a member that is renamed would silently never be heard, and the name order would drift. I would rather the member type itself require INotifyPropertyChanged, so the compiler enforces it and both casts go away.

That means the member interface, in another file, must extend INotifyPropertyChanged, and every implementer needs a look to confirm it raises PropertyChanged. The RemoveListener call on this[i] still casts, which is harmless, so I leave it as it is. Tests should cover two things. Adding a member and then renaming it must be picked up through the listener, probably ending in a re-sort. Replacing a member by id must leave only the new instance being listened to.